When the seven-day goals panel is opened and the server's goal list does not cover every configured goal, the client appears to hang on that list. Later commands, such as an experience update, then never take effect. The client should show no goals and carry on normally.

A goal reply that leaves out a configured goal probably sends the client's goal-list handling into a wait or loop that never ends. I haven't pinned down where that happens yet, so the handling of CMD_SPR_GET_QIRIMUBIAO_INFO needs a look. The fix belongs there. When the list lacks a configured goal, the client should give up on the list: it shows no goals at all, not a partial set, and then goes on to the next command. The reply I'll use mixes entries that look plausible with an id of 9 and several zero fields, so matching has to tolerate both.

I'll add a test in SevenDayTests. It clicks SevenDayBtn, waits for the request, and replies with that list. It then sends a CMD_SPR_EXPCHANGE reply and waits until LeaderExperience/ProgressText reads "50%", which proves later commands still get handled. If the client hangs, Loopback.Pump would block forever, so I run it inside Task.Run and Wait with a 10000 ms limit. That turns a hang into a failure with a clear message. Finally the test asserts that Goals() is empty.